The test files each carry their own small reflection helper for filling in a component's serialized fields the way a scene or prefab would. These helpers behave differently. The one in the level editor tests only looks at the component's own type and its direct base class. It also skips a field it cannot find without a word, so a misspelled or renamed field leaves a test running on unset state. I want every test to fill in serialized fields the same way, and a missing field should make the test fail loudly.

The level editor tests wire up `EditorSelection`, `SelectionRotator`, `LevelSimulation` and `LevelEditor.LevelEditor` through a private `Set` helper. It asks `GetType().BaseType` and then `GetType()` for a non-public instance field, and sets the value through `?.` on each. So it covers exactly two levels of the hierarchy and does nothing when neither has the field. Other test files have their own variants. One walks the whole base chain, another checks only the concrete type, and one does a couple of one-off `typeof(...).GetField(...)` calls inline. That is duplication, and the behaviour differs from file to file.

The shared test engine class is the natural home, because tests already lean on it for setup. I'm moving the walking version there as a public `SetField` plus `FindField`. It searches from the concrete type up through every base type, taking public and non-public instance fields. I prefer it to keeping the `?.` style, because silent skipping is exactly what hides a broken wiring. When `FindField` comes back null, `SetValue` throws, and that is the failure I want. While I'm in that class, the repeated "make an inactive prefab holding a popup component and hand it to the factory's definition" code also gets one shared home, since several popup tests copy it.

In this file, every `Set` call becomes `TestEngine.SetField` and the `System.Reflection` using goes away. Each field named here (`manipulator`, `highlightPrefab`, `selection`, `loader`, `bubbles`, `progressBar`, `scale`, `runTime`, `simulation`, `confirmPanel`) needs to exist somewhere in its target's hierarchy, or the setup will now throw. That is intended, but I should check each name against the components before relying on it. Value types are unchanged, so the boxed ints for `scale` and `runTime` still need to match the field types as before.

The other test files switch to the shared helpers and drop their private copies and inline reflection. The existing level editor tests already run through this setup, so they should still pass. That pins down that every wired field resolves and that the walk up the base chain reaches fields the old two-level lookup did.